In the login handler of the network code, the local variable that holds the account service is called `instance`, which says nothing about what it is. Rename it so that readers of the login flow can see at a glance which service is getting the logged-in player.

In the login success branch, the code stores the encrypt salt on the session service's context. It then fetches the account service from `ServiceLocator` through the `IAccountService` type and casts it to the concrete `AccountService`. That value goes into a local named `instance`, which is used only to set `account` to `player`. Right after that an `AccountLogin` event is built. The name `instance` is generic, and in a body this long and nested it hides which service is being changed. I'll rename it to `accountService`, which matches the type and the property being set.

The behaviour stays the same: the same lookup, the same cast, the same assignment. I still need to check that no other `accountService` local is in scope in this closure, or the rename will clash. Since the variable is only used on the following line, nothing else needs to change. No new test is called for. Existing login tests should still show that the account service's `account` is the player after login.